The statement classes refer to the token type in two ways. Some files use a short file-level alias, while others, such as the namespace declaration, spell out the full `TokenTypes.Token`. The statement layer is being reworked so that it builds cleanly and reads consistently. The template declaration should name the token type the same way as the rest, without depending on a local alias, and its parsing and formatting behaviour should stay exactly as it is.

Today `TemplateDeclaration` has a `using Token = TokenTypes.Token;` alias. It uses that alias for its constructor parameter, for its `KeywordToken` and `EndToken` overrides, for the local that holds the `template` keyword in `Parse`, and for the private `templateToken` field. The base `Statement2`, `TypeDeclaration` and `TokenSequence` are moving to the full name at the same time. `NamespaceDeclaration` already uses it.

If only some files kept the alias, the same type would be written two ways across the hierarchy. A bare `Token` is also easy to misread next to names like the exception's `Token` member. Keeping the alias per file would work, but the declarations would then differ from the base class they override. So I spell out `TokenTypes.Token` everywhere in this class.

This is purely a spelling change. Nothing about how the `template` keyword is checked, how the argument list and inner statement are parsed, or how `Format` writes them should move. The overrides must still match the base signatures exactly, or the build breaks. The other statement files need the same treatment, and any remaining uses of the alias still need a look.

A test should build the project and parse something like `template <class T> class X {};`. It should check that `KeywordToken` is the `template` token and that `EndToken` still comes from the inner declaration.